In the picture zoom animation, the scale variables are named `scaleFrom` and `scaleTo`, but they actually hold the X and Y components of the start scale. Anyone reading the tween setup gets misled. Rename them so the names say what they hold, with no change in behavior.

The tween setup computes `uiTex.width * 0.01f` into `scaleFrom` and `uiTex.height * 0.01f` into `scaleTo`. It then builds `_tweenScale.from` from those two as the x and y of a Vector3, and `_tweenScale.to` as both times 1.5 with z set to 1. The names suggest start and end values, but the two variables are the horizontal and vertical axes of the start scale. The end scale is derived from them further down. The nearby comment already describes it correctly: the source size divided by 100, with the target at 1.5 times that.

I'll rename them to `scaleX` and `scaleY` and leave every expression as it is. That includes the `from` vector, which gets only x and y and so leaves z at zero while `to` sets z to 1. Whether that z mismatch matters is a separate question, and I won't change it here. These are locals, so nothing else needs updating. Behavior stays identical, so no new test is needed.